When an entry is consolidated, even a non-blocking warning from the check makes it fail. The entry is not posted, and it gets a negative record with no message rows. Only errors, and warnings when WarningBloccanti is set, should fail an entry. The rest should go through normally.

Today, when daSelezione is false, the code builds a MessageList from Engine.ExecuteCheckEntity() and posts only if messageList.IsEmpty. Any warning therefore sinks the entry. The loop that stores messages keeps errors always, but keeps warnings only when Entity.WarningBloccanti is true. So an entry that fails on warnings alone when the flag is off ends up with a head and no detail rows. The pass/fail rule and the storing rule disagree, and the fix is to make the first match the second. I don't want to start storing warnings unconditionally, because that would make WarningBloccanti pointless.

The entry should pass when there are no errors and, if WarningBloccanti is set, no warnings. I'll also set Scrittura.WarningOff to the opposite of WarningBloccanti before the check, so the entity probably stops raising warnings that nobody will use. I'll keep the explicit HasWarnings test anyway, since I'm not certain WarningOff suppresses every warning. The other consolidation paths that call ExecuteCheckEntity with the same IsEmpty test need the same treatment. Tests should cover four cases: a warnings-only entry with the flag off is posted and listed positive; with the flag on it fails and has stored rows; errors always fail; and simulation mode still skips posting.